In the Jira adapter's server-info logging, the local variable that holds the deployment type is named `serverVersion`. That misleads anyone reading the log call, because the real version is logged right beside it. The name should say what the variable actually holds, with logging behaviour left as it is.

After fetching `rest/api/2/serverInfo`, the code stores `this.jiraServerInfo.DeploymentType ?? "unknown"` in a local called `serverVersion`. It then passes that local as the "Deployment" argument of `Log.Info`, while `this.jiraServerInfo.Version` fills the "Server version" slot. Nothing goes wrong at runtime, but the name says the opposite of what the value is. Someone editing this later could easily swap the arguments or reuse the local thinking it holds the version. I'm renaming it to `deploymentType` so it matches the property it comes from and the log label it fills.

This is a pure rename. The null fallback to "unknown", the format string, the argument order and the later `myself` call all stay the same. The local is probably used only in this log call, but I'll check the method for other references. No test needs to change; a log assertion, if one exists, should still see the same output. The same tidy-up is happening elsewhere for misspelled locals, such as `reqeust` and `connectinInforMation`, so this fits that cleanup.